The UI docking calls in our pages name the same positions in several ways. Some use compass points (West, NorthEast, North, South), some use Middle, and others use names like TopCenter, LeftCenter or OutsideBottomCenter. This is hard to read, easy to get wrong, and doesn't match the Left/Right/Top/Bottom wording that HorizSide and VertSide already use. I want the string picker page, like the other pages, to use a single side-based vocabulary: Left, Right, Top, Bottom, TopLeft, TopRight, Center. Every element must land exactly where it does today.

In the string picker, FStringPickerEntry docks its icon with InnerDock.West and offsets it by twice the parent's EntryMargin.x. It docks the "new" label with InnerDock.NorthEast at half the item height. FPageStringPicker puts the title bar at InnerDock.North of the dialog and then hangs the empty-list label off the title bar with OuterDock.South. Other pages describe the same spots as TopCenter, LeftCenter, Middle or OutsideBottomCenter. The result is three naming schemes for one set of anchors, and none of them matches the HorizSide.Left / VertSide.Top words used in DockCustom a few lines further down.

The dock enums are moving to one side-based set of names across the project, and this file has to follow. The mapping is one-to-one. West becomes Left, NorthEast becomes TopRight, North becomes Top, and OuterDock.South becomes OuterDock.Bottom. Sizes and offsets stay untouched, including the -ExteriorMargin on the title bar and the 0/-32 offset on the empty label. That way nothing moves.

I considered keeping the old names as aliases, but that would leave the inconsistency in place. The other pages need the same treatment: Middle and the …Center forms become Center, Top and so on, and VertSide.Middle becomes CenterY. The enum definitions need a look to confirm the old members go and the new ones resolve to the same anchors. Any caller I miss will probably fail to compile, which makes leftovers easy to find. A test should lay out the picker and check that the icon, the new label, the title bar and the empty label end up at the same positions as before.